With a planting row set longer than one, the placement ghost shows copies of the crop along the row. Clicking to place still plants only the single crop under the cursor. The rest of the row should be planted on that same click, where the copies stood, so the ghost shows what the click actually does.

The Player patches already keep the crop ghost's turn and position, and Content.Planting can work out a layout and plant a grid. Nothing ties that layout to the actual placement, though. The game's PlacePiece sets down one piece, so the ghost's copies never become crops. I want a postfix on Player.PlacePiece rather than a prefix. A postfix runs after the game's PlacePiece has returned, whether or not it placed and paid for the first crop. I reuse LayoutFor with the same ghost accessor the preview uses, so the planted spots match the copies exactly. PlantGrid takes the player's inventory, which probably charges each extra crop.

The postfix should bail early in several cases:
- the player is not the local player
- the piece is null
- the planting size is not allowed
- planting is set aside
- the piece is not a grid crop
- length times width is one or less
- no layout can be found

A test should set the row length to three, give the player a ghost over some ground, call PlacePiece with a sapling, and count the new Plant objects. It should also put the player's old ghost and yaw back afterwards.